Saving a client in the client registration form has two rough edges. When the city field is blank, the save still tries to look up the city and state codes, which is pointless because there is nothing to find. And when the SAMP code is empty, the client is stored with a NULL SAMP code, which the SAMP screen does not handle, since it expects text there. A client saved without a city should simply get blank codes, and a client with no SAMP code should be stored in a form the SAMP screen can read.

Today the save routine always calls GetCodMunicipio with the city and UF, and GetCodUf with the UF. It blanks either result if it starts with "-" or is not numeric. Per the existing comment, both return "-1" or an error text when the city or state is missing from cod_uf_municipio. The blank code is then left for the NFe client validator to point out. That outcome is acceptable, but with an empty city the municipality lookup has nothing to match. So I want to skip it and go straight to blank codes.

I'll start codCidade and codUf as empty strings and only run both lookups, each with its existing sanity check, when txtCidade.Text.Trim is not empty. A whitespace-only city then counts as no city. One consequence is that codUf also stays blank when a UF is typed but no city is, because both lookups sit under the same condition. The NFe validator will still flag the blank codes. When a city is present, the behaviour is unchanged, including the "-" and IsNumeric checks.

For codigo_samp, the Executar call currently passes Nothing when txtCodigoSamp is empty, so the column becomes NULL. frmSamp reads that column as text and probably trips over a DBNull. The form already has a text value, so I'll pass txtCodigoSamp.Text straight through and store "". I'll reword the comment beside Val to say an empty codigo_samp is now stored as "" and that frmSamp reads it as text. I could instead make frmSamp tolerate NULL. But storing text keeps every reader of the column safe without touching them. Rows already saved as NULL still need a look.

The client round-trip test should save with a city and UF that resolve and assert the stored cod_cidade, cod_uf and rate. It should then locate the client and check that txtCodCidade comes back filled. The test now uses Manaus/AM and expects 1302603 and 13 without inserting a row first, which probably means cod_uf_municipio arrives populated. That is worth confirming. It would also be good to pin down that saving with an empty city leaves both codes blank, and that an empty SAMP code is stored as "" rather than NULL.